The generated field accessors in EffectDirector and its sibling wrapper classes reach fields through pointer expressions that are cluttered with intermediate casts to void*. An example is reading a field as *(IntPtr*)(void*)fieldAddress when *(IntPtr*)fieldAddress says the same thing. The detour does nothing, but it makes every getter harder to read and harder to compare against the others. I want these accessors rewritten in the plain form, with behaviour unchanged, so the field-access code reads directly and reviewers can spot real differences between accessors.

Each EffectDirector getter works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for the field handle, which gives fieldAddress as an IntPtr. It then dereferences that address. For reference fields such as _spawnPoint, _direction, _effectFactory, _effectPositioning, _effectRotating, _effectScaling, _lastEffect and _effectTarget, the value is read as an IntPtr and mapped to null when it is zero. The _destroyOnEnd field is read as one byte, as a bool. In every case the dereference casts fieldAddress to void* first and only then to the typed pointer.

That intermediate void* cast has no effect. C# allows an explicit conversion from IntPtr straight to any pointer type, so (IntPtr*)fieldAddress and (bool*)fieldAddress produce the same pointer value as going through void*. The extra cast only adds noise, and it appears in every accessor, so removing it is purely a readability fix. The address arithmetic, the zero check and the wrapper construction all stay exactly as they are.

I considered going further, for example caching the field offsets or factoring the repeated read-and-wrap logic into a shared helper, since the accessors are nearly identical. That would change how offsets are looked up at runtime, and the existing comments in sibling classes describe per-access lookup as intentional. It would also make these classes diverge in structure from the other wrappers in the same style. I'm keeping the scope to dropping the redundant cast so the behaviour is exactly what it was.

Some cases need care. The pointer arithmetic in this file already adds the offset as an int to the IntPtr and then casts the sum to byte* before wrapping the result in IntPtr. I'm leaving that expression alone, because the (void*) detour only appears at the dereference sites here. The bool read at _destroyOnEnd must stay a one-byte read through bool*. Value-type reads elsewhere, such as the Vector3 and Quaternion fields in EffectCreationData, must keep their exact struct pointer type. Setters that go through il2cpp_gc_wbarrier_set_field have to keep that barrier call. Only the way the field address expression is written changes, never how the store is done.

This pattern repeats across the sibling wrappers. EffectCreationData, Effect and EffectDirector2D all carry the same (void*) detours. In Effect and EffectDirector2D the detour also appears inside the (byte*) address computation and inside the write-barrier setters. I'll apply the same cleanup there, including the Effect setter that writes _isActive through a raw bool* store, so the whole family reads consistently. Other generated wrappers probably share the form too and are worth a look, but nothing in them needs to change for this to be correct.

Since behaviour should be identical, a test should check that the round trip for each kind of field is unchanged. A reference field that is zero on the native side should come back as null, and a non-zero one should come back as a wrapper around that exact pointer. The bool field should read back what was written. Vector3 and Quaternion fields in EffectCreationData should round-trip component-for-component. Setting a reference field through the write-barrier path and reading it back should return a wrapper around the same native pointer. If these checks pass before and after the cleanup, the change is only cosmetic, as intended.